The ribbon callback class that handles the Word preview feature spells its preview handler variable as "previewHanlder" in two places: the local in GetEnabled and the local in the private Preview method. The misspelling makes the code harder to search and read, and it invites someone to copy the typo or add a correctly spelled duplicate by mistake. It should be spelled "previewHandler" everywhere it appears. This is purely a readability cleanup. Ribbon enablement and preview behaviour must not change, and no public surface may change.

Right now GetEnabled declares an object local named previewHanlder and sets it to null. For controls other than the Excel flat-file ones, it assigns the result of RunPreviewHandler("TcReqWordPreviewHandler"). Later it casts that value to ITcReqWordPreviewHandler and calls Enabled() in two branches. One branch checks that the document is in TcReqUserSession.Instance.ReqDocuments. The other is the "PREVIEW" control branch. The private Preview method declares its own typed ITcReqWordPreviewHandler local with the same misspelling. It uses that local for the null check, HasLinkObjectContentInDoc, Enabled, and finally ProcessDocument with the chosen spec type, subtype and keyword.

The only problem is the identifier spelling. Both uses are method locals, so renaming them to previewHandler cannot reach outside their methods. Nothing else in the project can depend on those names, and no other file needs to change. I could also clean up nearby oddities. One is the empty if-body in GetEnabled that calls Enabled() == false and then does nothing. Another is the "PREVIEW" branch, which throws away the result of Enabled(). A third is the object-typed local that must be cast each time it is used. I'm leaving all of them alone on purpose. Changing any of them could change how enablement is computed or when handler side effects run, and this task is scoped to keep behaviour identical. Those are worth a separate look.

For edge cases, I need every reference in each method renamed so none of the old name is left behind. Otherwise the build breaks on an undeclared identifier, which at least makes a miss obvious. I also need to check that the new name doesn't clash with a field, property or parameter called previewHandler in this class or a base class. If it did, a local would silently shadow it, or the compiler would reject the declaration. I'll search the class for that name before renaming. I'll also grep the rest of the file for any other "Hanlder" occurrences, such as in comments.

Because no behaviour changes, no new test logic is needed. A successful compile plus the existing ribbon tests, if there are any, should be enough. If coverage exists, it should pin down three things. GetEnabled's return value for "SHOWRMPANEL" and "PREVIEW" must stay the same with and without a registered handler. Preview must still show the no-handler message when RunPreviewHandler returns null. And Preview must still show the linked-object-content message when HasLinkObjectContentInDoc is true.